Guild leaders can see pending join requests on the guild home screen, but they have no way to accept or decline them from the client, so requesters stay outside the guild. The guild home should let a leader process a request by gamer id, reporting success through a callback with the id and the decision, or failure with the server's error code and reason. An example is a gamer who never asked to join.

The guild home model today serves the request list but gives no way to act on an entry. The server already supports join requests through /guild/request, and after a real join the requester's /guild/leave succeeds. What's missing is the client call that accepts or declines a pending request. I'll add a Process(gamerId, accept, onSuccess, onError) method on GuildHomeModel. It follows the callback style the model already uses: a success callback gets the processed id and the accept flag, and an error callback gets a numeric code and a reason. The success callback echoes the id, so the request list can drop that row without reloading. The request must go through the same Supernova client path as the other guild calls, and the test server probably needs a matching process endpoint, which I still need to check.

Tests should pin down two things. First, accepting gamer 2002 after they requested to join calls the success callback with 2002 and really makes them a member, which I check by their leave now succeeding. Second, processing a gamer the server knows but who never asked must fail with ERROR_ILLEGAL_GUILD_OPERATION and must never call success. Both tests wait with Engine.Run until a callback fires.